When a control's size-relevant state changes after it has been laid out (text, font, padding and the like), the shared graphics layer has no uniform way to tell that control to re-measure. Stale sizes follow. Every graphic control, including the label, should be able to request re-measurement when asked, even from a background thread.

The label derives from Label and implements IWkGrafikElement and several other element interfaces. Nothing in it lets outside code ask it to drop its cached measurement. InvalidateMeasure is protected on Xamarin.Forms views, so a handler holding only the interface cannot reach it. The calls that change properties probably come from non-UI threads too. I'll give the label a public InvalidateThis that dispatches InvalidateMeasure through PriveVel.Utils.Thread.RunOnUiThread. Every other graphic control gets the same method: button, line, check box, combo box, list views, drawables, web view, html, edit text. For containers such as the category view and the generic input wrapper, it also calls InvalidateLayout, because their children must be re-arranged as well as re-measured. A plain label only needs measurement. This probably means the member is now declared on IWkGrafikElement, and whether that is so still needs a check.

While I'm in this file I'll drop both using Constants directives. The Constants namespace also seems to go away elsewhere, since Alignment.LEFT becomes Alignment.Start in the list view. IEditText appears to gain getters, so the edit text has to implement them. A test should call InvalidateThis from a background thread and confirm that a measure pass happens on the UI thread without throwing.